The limit code (Limitkennzeichen) of a debtor is stored in a property named SaisonAnfrageBetrag on the limit interface. The name reads like a seasonal request amount, so every reader and writer of the code is misleading. The property should be named for what it holds, with behaviour unchanged.

Today ILimit exposes a decimal SaisonAnfrageBetrag whose doc comment already says it holds the Limitkennzeichen of the factor's last answer. The database mapping reads and writes it against the "Limitkennzeichen" column. The return-file import compares it with and copies it from info.LimitKennzeichen. The debtor grid casts it to int to look up the code text. The file header even has to explain that the code lives in SaisonAnfrageBetrag. Nothing is broken, but the name hides the meaning.

I rename the property to LimitKennzeichen and keep it a decimal. Changing the type would touch the column mapping and the int cast in the grid, which is out of scope here. Every user has to follow the rename: the implementing class, the DB load and save, the copy routine in Business.Common, the ObleZo import logic, the grid, and the ObleZo tests. The header comment drops its explanation. The existing tests, now asserting on LimitKennzeichen, pin down that the imported codes 1 and 2 still arrive.